Three things go wrong between the editor and the report center inside the client host. When the editor relogs an account, the report center keeps the old access token for it. Paying from the report center's payment window does not make it refresh permissions, although paying from the editor does. The editor's link to account management also does nothing. After a relogin, the report center should use the new token and the editor panel should show the account online. Payment from either module should refresh permissions, and the account-management link should work.

Host wires both modules to the HostSdk. Relogin looks the account up with Sdk.GetAccountByOID(aAccID) and passes aAccID on to ReportHost.F_Editor_RefreshToken along with the new token. But aAccID is the account's AccID, not its Id. The report center's current user is probably matched by Id, so the token it holds never gets replaced. The fix is to pass account.Id from the record the SDK just returned. That record already has the right key, and the null check on account stays as it is.

For payment, the report center's ShowPaymentWindow delegate calls Sdk.ShowPaymentWindow("report") directly. That skips the PaymentWindow helper, which is the path that tells the report center to refresh permissions after a successful payment. I'll route that delegate through PaymentWindow("report") too, so both modules share one path. I'll also fix its summary, which still says only the editor uses it. EditorAccounts.GotoAccountManage is never assigned, so I'll bind it to Sdk.GotoAccountManage next to the other EditorAccounts hooks. In the editor's AccountManager, once the login check passes, the panel should also be set to online. Otherwise a relog leaves it showing the old status.

To test this without the whole app, I'll make the Sdk setter and Relogin internal. That assumes the test project can already see internals, which I still need to check. The test should set up a HostSdk and seed BGlobalConfig.CurrentUser with the same Id and AccID but a stale token. After calling Host.Relogin with the AccID, it should check that CurrentUser now has the fresh token. It should also check that the returned account's QH360Data.OnlineStatus maps to EOnlineStatus.在线.